In the wrapper method that runs the native UDP traceroute and returns its text output with an exited flag, the local holding the result is called `str`, which says nothing about what it holds. Give it a name that says it is the command's output, so the method reads clearly. Behaviour must stay exactly the same.

The method declares a string local named `str`, starting as String.Empty. It is filled from `Marshal.PtrToStringAnsi(pByteArray)` only when `TraceRouteUDP.main_function` returns `TRU_ERROR.TRUERR_NONE`. It is then returned in a tuple with `exited != 0`. The name `str` only gives the type. I will rename it to `output`, since it holds the traceroute text that the caller gets back. Using `result` could be mixed up with `rc`, and calling it a "buffer" would be wrong because `pByteArray` is the native buffer.

The rename covers three places: the declaration, the assignment in the success branch, and the return statement. Nothing else moves. The empty default on failure stays, `rc` still starts at `TRUERR_DEFAULT` so the finally block behaves as before, and the tuple shape is unchanged. Because the name is local, no callers need updating. If there is no test yet, a simple one should check that a failing return code still gives an empty string.